When I move or copy a group in the cloud data tree, the children of that group are taken out of the tree first. A child whose name already exists in the target group is never put back, so it silently disappears from the tree. The copy path has the same gap. Every child should end up somewhere visible: in the target group, or in its own group if it can't move. Separately, building the directory path for a channel that isn't in the parameter set should give an empty path instead of failing.

Today, when a selected element is a group, its children are pulled out of m_CloudDataElements and appended to elementList. The move loop then calls m_CloudData.AddRemoveElement and sets Parent and GroupName to toGroup only when the element passes the duplicate check, that is, when no element under toGroup has the same name. A child that fails the check keeps its old Parent but is never put back in m_CloudDataElements, so it drops out of the tree even though its data stays in its old group. The comment even records this as accepted behaviour. The copy loop iterates the same kind of list and has the same hole.

Rather than undo the removal up front, I add one rule after the duplicate handling in the move loop. If the element isn't in m_CloudDataElements, insert it with InsertNode under the element whose Id matches element.Parent. That covers both outcomes. A moved child lands in toGroup, because Parent was just changed. A rejected child goes back to its own group. The Contains guard keeps elements that are already in the list from being inserted twice. In the copy loop the original is never moved, so I do the reinsertion at the top of each pass, before the duplicate check and before the copy is made. The First lookup depends on the parent already being in the list. The parent group comes before its children in elementList because AddRange appends them, so this probably holds, but I still need to confirm the group itself stays in the list during the move.

The directory walk dereferences parent.Parent straight away, but Get can return null for an unknown channel name. I add a null check so that case gives "". Tests should cover three things: a group moved into a target that already holds a child of the same name keeps that child under its original group; non-conflicting children appear under the target; and the copy path keeps all originals.